In the pairs trading window, committing an edit to a group 1 or group 2 symbol row can change the wrong row. If the user selects a different row while an edit is open, the new symbol and amount land on whichever row is now selected. Validation, meanwhile, checks the row being edited. Edits should always apply to the row that was being edited.

The commit path for each group first runs some checks and returns early if they fail. It then calls SymbolPairEditor.ModifyG1 (or ModifyG2) with SelectedSymbolGroupItemG1/G2, the current symbol id and the amount value. After that it clears EditingSymbolGroupItemG1/G2 to leave edit mode. The comment there already admits the mismatch: validation looks at the editing row, but the write goes to the selected row. Those two are the same only while the selection has not moved since editing began. Once the user clicks another row mid-edit, the validated row and the modified row differ, and that row's data is silently overwritten.

The fix is to pass EditingSymbolGroupItemG1/G2 to the modify calls so the validated row and the written row are the same. The selection is not forced back to the edited row. The guard before the call probably already ensures the editing item is non-null, but that still needs a check. G1 and G2 get the same change.

A test should start an edit on one row, select a different row, commit, and assert two things: the originally edited row received the values, and the selected row is unchanged.